Building the project in the KNmPadisBD namespace gives compiler warnings about unused variables in several catch blocks. The blocks that catch System.ServiceModel.CommunicationException and System.TimeoutException declare an exception variable, then re-initialize the server and retry the call without ever reading it. We want a clean build with no warnings from these handlers, and the retry behaviour must stay exactly as it is.

Each remote wrapper here has the same shape. A handler for one exception type turns ex.Message into a COMException and rethrows it, so it uses its variable. After it come handlers for CommunicationException, and in AS_GetRecords also TimeoutException. Those call InicializaServer() and then repeat the call on com: AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams or AS_RowRequest. They bind the exception to ex and never touch it, and the compiler warns about each one.

The smallest fix is to keep the exception type in every catch clause and drop the variable name, which C# allows. I thought about using ex somewhere instead, for example by logging it before the retry. That would add behaviour nobody asked for. Suppressing the warning with a pragma would only hide it. Dropping the name changes nothing at runtime, because the same exception types are still caught in the same order. The handlers that do read ex.Message keep their variable. The retry in AS_GetRecords still sets Params to an empty string and returns result. I should check the rest of the file for other retry handlers with the same unused variable, since only some of the methods are in front of me now.

No test should change its outcome. The main check is that the build no longer shows the unused-variable warnings for these handlers. If there are tests for the wrappers, one with a stubbed com that throws CommunicationException once should still show that InicializaServer runs and the retried result comes back.